If SetController is called again without Unload in between, the MIDI input handlers get subscribed a second time, and every incoming control change or note message is handled twice. Repeated calls should leave exactly one active subscription, so each message is processed once.

Right now SetController attaches InputDeviceControlChange to _inputDevice.ControlChange and InputDevice_Note to both NoteOn and NoteOff, and it does this on every call. The existing comment admits the problem. Calling SetController again without Unload stacks another set of delegates, so every message reaches the handlers twice, or more after further calls. One option is to track a "subscribed" flag or to require callers to go through Unload first. But removing the handlers just before adding them again is simpler and idempotent. Unsubscribing a delegate that was never attached does nothing for C# events, so the first call still works. I'll update the comment so it describes the new behaviour.

One edge case still needs a look. If _inputDevice can be replaced with a different device between calls, the old device keeps its handlers, and this fix doesn't cover that. A test should call SetController twice on the same device, raise one ControlChange, one NoteOn and one NoteOff, and check that each handler runs exactly once.